The settings display's reset-to-defaults code asks the Settings getters for the job progress timeout and background status defaults with parameter names that disagree (useDefaultValue and isDefaultValue). These calls should use the single parameter name, returnDefaultValue, so the form builds against Settings and still shows correct defaults.

The code that restores defaults checks radioButton_Watch, clears radioButton_NoWatch and checks checkBox_AutoRetry. It fills numericUpDown from settings.GetJobProgressTimeout(useDefaultValue: true) and monitoringStatusCheckBox from settings.GetBackGroundStatusIsEnabled(isDefaultValue: true). StatusUpDown is hard-coded to 3, and a comment says this matches the designer default. Two getters that mean the same thing use two flag names, which is probably why the Settings getters are being moved to returnDefaultValue. Named arguments bind by name, so these calls stop compiling once that rename lands. I keep the arguments named rather than passing a bare true, because the name says what the flag does.

Behaviour should not change. Both calls still pass true, and the radio, checkbox and StatusUpDown values stay the same. Other callers of these getters probably need the same rename, so I still need to search for them. A test should pin down that resetting to defaults puts the getters' default values into numericUpDown and monitoringStatusCheckBox, not the stored printer data values.